The wrapper classes that call into the native runtime, such as PkzipClassicCryptoBase, NetDropData, DropSendData, BsonArray and SteamLobbyForm, no longer build against the current interop layer. Its declaration of `IL2CPP.il2cpp_runtime_invoke` returns the native exception through its last parameter in a way that does not match how these classes pass it. Every such call needs to agree with that declaration so the project compiles again. Native exceptions must still surface as managed exceptions, and return values must still be read exactly as they are now.

Every wrapper method in `PkzipClassicCryptoBase` follows the same pattern. `TransformByte`, `SetKeys`, `Reset` and the constructor each declare a local `IntPtr intPtr = default(IntPtr)` and pass it as the final argument to `IL2CPP.il2cpp_runtime_invoke`. They then hand it to `Il2CppException.RaiseExceptionIfNecessary`. Today that argument is passed with `ref`. The invoke call reports any native exception through that pointer rather than throwing, and the following check turns it into a managed throw.

The problem is probably that the interop layer declares the exception parameter as an `out` parameter, so callers using `ref` no longer match. C# treats `ref` and `out` as different call-site modifiers and will not bind one to the other. The semantics we want are plainly those of an out parameter: the callee writes the exception pointer and the caller never supplies a meaningful input. Passing it with `out` states that intent directly.

I considered adding a compatibility overload on the interop side that takes the parameter by `ref`. C# does not allow two overloads that differ only in `ref` versus `out`, so that route is closed. The remaining fix is to change every call site to pass `out intPtr`. I'll leave the `default(IntPtr)` initializers in place. They become redundant under `out`, but they are harmless and keep each method's shape the same.

The edits are mechanical, but a few variants need care so that nothing else moves:
- Calls with a null argument array, written either as plain `null` or as `(void**)null`.
- Calls whose argument array is built with `stackalloc`, such as `SetKeys` and the `SteamLobbyForm` display-class handlers.
- Virtual dispatch through `IL2CPP.il2cpp_object_get_virtual_method`, as in the `BsonArray` property getters.
- Calls whose return value is later unboxed. `TransformByte` must still read a single byte, the `BsonArray` `Capacity` and `Count` getters an `int`, and the lobby handler a bool.

Only the modifier on the last argument changes. The `RaiseExceptionIfNecessary` call stays immediately after each invoke, so a failed call is still raised before any result is unboxed. The same edit is needed in every class that wraps native methods, including the `BsonArray` nested `__c` class and the `SteamLobbyForm` display classes. Further call sites across the project probably need a search for any remaining `ref intPtr` in an invoke call.

A test should first confirm that the project compiles with no `ref` left on these invoke calls. Beyond that, it should check that a native method which throws still produces a managed exception through `RaiseExceptionIfNecessary`. It should also check that value-returning wrappers such as `TransformByte` and `BsonArray.Count` still return the same values as before, which confirms the unboxing paths are untouched.